On a release note item, when the user has the price type set to "without VAT" and picks a discounted price from the price picker, the line ends up with the wrong price. This is worst in an alternative unit such as a package. The price the item shows should be exactly the price the picker showed. The discount should stay at the picked percentage, and the line total with VAT should be right. For a package of 100 screws at 10.00 less 10 %, that total is 900.00. Received orders handle a picked price the same way and need the same result.

When the price picker sends back a chosen price, the item view model handles it in two ways. If the discount is zero, it calls PriceSET with the picked Price, in the line's unit or in the alternative unit, using the line's _Price_UserInput_VATMode. If the discount is non-zero, it calls PriceSET with PriceBeforeDiscount and the same _Price_UserInput_VATMode, then sets Discount. Both the IsUnitOther branch and the plain-unit branch work this way.

The cause is the VAT mode passed with the pre-discount value. PriceBeforeDiscount is a price with VAT. When the user has chosen "without VAT", that value is handed to PriceSET as a price without VAT, so VAT is probably added on top of it again. The item's Price then no longer matches what the picker listed, and Price_WithVAT is too high. It only goes wrong when three things meet: a non-zero discount, the without-VAT price type, and a user-chosen mode. That is probably why it went unnoticed.

I could convert PriceBeforeDiscount to a net figure myself before calling PriceSET. That would repeat VAT arithmetic the document item already does, and rounding could drift from what the picker computed. I would rather call PriceSET in set_price_WithVAT mode for the pre-discount value, so it is taken for what it is. Passing that mode probably also overwrites _Price_UserInput_VATMode. The line has to keep the user's choice, because later edits and the displayed Price depend on it. So I save the mode before the branches and restore it once they are done. The zero-discount paths keep passing the user's mode, since the picked Price there is already in the mode the user sees. The received-order item view model has the same handler, and I change it the same way.

The test needs realistic data. The fixture gets a helper that sets partner Horák's discount to 10 %. It prices card 101 at 10.00 (8.13 without VAT) and adds a "bal" unit with a coefficient of 100, and it returns an undo action. The test core gets a PickPrice helper that drives the real picker page: it opens it through the command, selects the row with the given discount in the list view, saves, and returns the price the picker showed. In the release note tests, a setup helper creates a note, chooses the partner, and opens the screw by its code. It picks "bal" and the without-VAT price type through the actual combo boxes, as the phone would. It checks that the discount is already 10 and returns the item view model with an undo that also restores ItemSelectedPriceType.

The test should pin down three things after the pick. The item's Price equals the price the picker displayed. Discount stays at 10. Price_WithVAT is 900.00, meaning 100 pieces at 10.00 less 10 %. The undo runs in a finally block so that other tests keep the original partner, card and price type.